When a custom object design has several behaviours, only the last one in the list decides the object's rotation, so combined effects such as two spins are lost. Every rotating behaviour should contribute, and the combined rotation should be applied to the object.

Today the behaviour loop resets a local rotation to mRotation on every pass. It applies only that pass's behaviour and then writes objTransform.rotation before moving on. Each pass overwrites the previous one. Because the write happens for every behaviour, probably even a non-rotating one later in the list sets the transform back to plain mRotation. The cause is that the local is scoped per iteration and the write sits inside the loop.

I could keep the per-iteration write and stop resetting the local, but that still writes the transform several times a frame for no gain. So I am moving the initial read of mRotation above the loop, letting each case build on the running value, and writing the transform once afterwards. The stale comment about "last one decides" goes too. An empty behaviour list would now write mRotation once. That is harmless, but the early-return check above the loop still needs a look. A test should set two rotating behaviours and check that the final rotation combines both, not just the second.